Tests that switch scenes, such as opening the menu or loading the city, must append an extra "frames 1" after the command. Without it, the newly loaded scene has not run its first frame, so assertions see a half-initialised state. That differs from what a player sees and is easy to forget. A scene change should be observable right after the command.

Right now a host command that does not return early ends with a single PlayerLoop.Frame. When that frame finishes by loading a scene, say through MainButtons.OpenMenuScane or SceneLoad.UI_EVENT_CityScaneLoad, the new scene's objects exist but have not had a frame of their own. So tests like the garage color test and the ad-panel test tack on "frames 1", and so does the ToCity helper. A player never sees that in-between state, so the tests are working around the host rather than checking the game.

I plan to wrap the scene builder passed to PlayerLoop so it counts loads. Every place in Host that runs a frame will go through one helper, which runs the requested frame and then an extra frame when the count changed during it. Doing this in one place covers the normal command frame, "frames N", "show" and the constructor. Every "frames 1" after a scene switch can then go, including the one in GameTest.ToCity. The extra frame uses FrameSeconds, not the caller's step, so timing checks such as the reward timer text still line up. A city test that returns to the menu and checks the active car and mask state should pin this down.